In the camera control code, the method that reads the JPEG capture mode and then requests /cgi-bin/setdata copies the shared connection `eq` into a local alias before using it. The alias is confusing because it looks like a separate connection. The request and error handling should stay the same, without the alias.

Right now the method reads `JpegImageCaptureMode` from `devProp` and then assigns `this.eq` to a local `eqp1`. It calls `HttpGet` on `/cgi-bin/setdata` with an ASCII text response type and checks `IsSuccess` on the status code. On failure it throws `AdminConsoleException` with the raw status code. The comment admits that `eqp1` is the same object as `eq`, so the alias adds nothing, and a reader may wonder whether a second connection is involved. I'll call `eq` directly for both the request and the success check and shorten the comment to match.

This is purely a rename of the reference. The same object is used, the same URL and response type are sent, and the same exception is raised. If `eqp1` is used further down in the method, those uses must also switch to `eq`, or the method won't compile, so I need to check the rest of the body. A test isn't really needed. Existing coverage of the failure path, where a non-success status throws with that status, should still pass.